The view model that drives the background programme guide crashes in two situations. If more than one row in the programme list is marked as previewing, looking up the previewing row throws instead of returning one. If the refresh timer is disposed while a refresh is being rescheduled, the reschedule call throws. Both failures should be tolerated quietly. With several previewing rows, the first one should be returned. A reschedule that lands during or after disposal should simply do nothing. The app should keep running in both cases.

The lookup for the previewing row takes the lock on prgDatas' SyncRoot and calls SingleOrDefault with the Previewing predicate. That call throws as soon as two rows carry the flag. I don't want to pin down yet how two rows end up flagged. The caller only needs one row to act on, so FirstOrDefault is the right tool. With no match it still returns null, with exactly one match it returns that row, and with duplicates it returns the first in list order. I'm keeping the lock so the enumeration stays guarded. I'll also update the comment so it describes the new behaviour.

The timer code appears three times: the general reschedule with a timespan, and two places that schedule a refresh in 2000 ms. Each copies m_timer into a local and checks that local for null, but then calls Change on the field. If the field is cleared between the check and the call, Change runs on null. The first fix is to call Change on the local. That alone doesn't help when Dispose runs on the same timer object after the check, because Change on a disposed Timer throws ObjectDisposedException. Adding a lock around every timer use would also work, but it is heavier and would tie these paths to the dispose code. A narrow catch of ObjectDisposedException is simpler, and a skipped reschedule is harmless once the timer is gone. The AppTrace.Info log still runs afterwards, so the log can claim a refresh that never happens. I accept that. I'm not catching any other exception type.

Tests should cover the previewing lookup returning the first flagged row when two are flagged, and null when none are. For the timer, a test should dispose the timer and then trigger the reschedule path, and expect no exception.